The example host's game scene builds its view prefabs with its own copies of helpers the menu prefabs already have. It also moves the move-history row template to the prefab root in a separate loop of its own. That duplication drifts easily: one copy can end up setting up views or loading data assets differently from the other. The game scene should reuse the menu's prefab-building path, so there is a single way to make views and load assets.

In the menu prefab builder, LoadAsset and View<T> are private. LoadAsset creates a ScriptableObject and overwrites it from JSON in the Data folder. View<T> creates the view under the prefab root and sets "_isOverlay". The Templates table lists owner/field pairs whose template objects are moved to the prefab root, where a prefab asset would keep them. Because the helpers are private, GameScenePrefabs keeps its own View<T>, which hardcodes "_isOverlay" to false, and a hand-written loop over HistoryMoves that reparents each "_moveItem". The scene setup that builds the model pack carries a third, identical LoadAsset. These are three copies of the same code.

I'll make LoadAsset and View<T> internal so the other example files can call them. I'll also add (typeof(HistoryMoves), "_moveItem") to Templates, which needs a using for UI.Game, and reword the comment to say the table covers the game's views too. I prefer the table over keeping the loop or making the loop shared, because the existing template routine already does exactly that job. GameViews then shrinks to a list of MenuScenePrefabs.View calls, and the pack code calls MenuScenePrefabs.LoadAsset. The one edge case is whether the template routine runs over the game's prefab root as well, since Bootstrap builds it with GameViews; that needs checking. A test should load the game scene and confirm that each history list's row template sits at the prefab root and that the game views are not overlays.